Several view and theme helpers carry needless noise. There are temporary variables that are returned straight away, a redundant cast in a conditional, and fully qualified calls where a short form works. I want these cleaned up so the UI code reads consistently, with no change in behaviour.

In DuplicatesView, Pill builds a Border into a local `b` and then returns it on the next line. The keeper row's Content uses a ternary whose first branch casts the StackPanel to Control. In AppTheme, BotonPrincipal and BotonSecundario follow the same pattern as Pill, assigning to `b` and returning it. In LargeFilesView, the code writes out `Avalonia.Controls.Grid.SetColumn` and `Avalonia.VisualTree.VisualExtensions.GetVisualRoot(container)` in full. None of this changes what runs. It only adds clutter.

I will return the object initializers directly and drop the cast. The other branch is a Control and Content is probably typed as object, so the conditional should still type-check without it. That is worth confirming with a build, along with the target language version. For the short forms, I need `Grid` to resolve to Avalonia's Grid and the VisualTree extension namespace to be imported in LargeFilesView. Otherwise `container.GetVisualRoot()` will not compile. Existing behaviour should be identical, so compiling cleanly is the main check.